Removing a KSeF identifier from the stored credentials has to keep working now that a credential records its NIP under `Identifier` instead of `Value`. The daemon's handlers are also moving from `LinkContext` to a shared `AbstractHandler` base for replying on the bus. The remove handler needs to follow both changes. It should still delete every stored credential that matches the identifier exactly, duplicates included, so that no stale token stays behind.

Today `RemoveIdentifierHandler` takes a `LinkContext` to reach the bus. Inside a credentials update it loops, calling `FindIndex` on `credentials.KSeF` with a match on `x.Value == message.Identifier` and removing each hit. A null list yields -1 through the `?? -1`, so the loop ends at once. The credential model is being reshaped: the identifier now lives in `Identifier`, next to `AuthorisationToken`, `Environment` and `CreationDate`. The add and token handlers are also switching to `AbstractHandler`. If this handler keeps comparing against `Value`, it will either fail to compile or match nothing, depending on what is left on the type.

I'll keep the repeated `FindIndex`/`RemoveAt` loop as it is, because it already handles duplicates and the null list. I'll only change the predicate to `x.Identifier` and swap the injected type for `AbstractHandler`. The summary comment needs to name `Identifier` too. The DI registration for `AbstractHandler` probably needs a look so the handler still resolves. A test should cover three cases: a list holding two entries with the same `Identifier` loses both, a differently-cased identifier is left untouched, and a null `KSeF` list doesn't throw.